The sync task wizard no longer builds. It refers to the sync mode, task template, conflict rule and schedule type values by names that the domain enums do not define, for example an "upload to remote" mode, a "newer wins" rule and a "backup" template. Neighbouring presentation code uses yet other names for the same values. The wizard should compile against the enum names the domain actually uses. Creating, editing and saving a task must keep the same meaning: Update, Mirror, Two-way and Backup, newer-wins versus keep-both, and daily, selected-days, every-N-hours and manual schedules.

The wizard view model turns domain values into its own choices and back again. It reads `EsitlemeKipi` for pair modes, `GorevSablonu` for the backup-or-not template, `CakismaKurali` for the two-way conflict rule and `ZamanlamaTuru` for the schedule. It names members such as `EsitlemeKipi.UzaktanaGonder`, `CakismaKurali.DahaYeniKazansin` and `IkisiniDeSakla`, `GorevSablonu.Yedekleme` and `Esitleme`, and `ZamanlamaTuru.Gunler` and `Saatlik`. The neighbouring files are inconsistent in the same way, each with its own spelling. `SyncTexts.ModeName` uses `Aynala` and `IkiyonluKopyala`. `SyncSchedule` uses `Haftalik` and `Aralikli`. The coordinator uses `Yok` and `Okutma`. The settings view model uses `YeniOlanKazansin` and `IkiKopyaSakla`. Every one of them is compiled against a single set of enums, so most of these names can't exist. The cause is references that have drifted apart, not a logic fault.

I'll settle on the names that the other presentation files are moving to as well. That keeps the whole layer agreeing with one vocabulary. Those names are `EsitlemeKipi.Guncelle` beside the existing `Yansit` and `IkiYonlu`, `GorevSablonu.YedekAl` and `Ozel`, `CakismaKurali.YeniOlanKazanir` and `IkiKopyayiSakla`, and `ZamanlamaTuru.SecilenGunler` and `SaatteBir` beside `Gunluk`. I still need to confirm them against the enum declarations themselves. The alternative would be renaming the enum members to fit the wizard. I'm rejecting it because the domain probably persists or reports these values, so its names are the fixed point. I'll also check how task records are serialized, because a rename there could break stored tasks.

In the wizard, every place that means "Update" moves to `Guncelle`. That covers the first entry of `ModeOptions`, the default pair created for a new task, the fallback arm in `ModeOf`, the default passed in `AddPair`, and the forced mode given to every pair when the template is Backup. `SyncTexts.ModeName` falls through to the Update title for anything that is not Mirror or Two-way, so the options list keeps the same three labels in the same order. The conflict rule changes in three spots: seeding `_newerWins` from settings, loading it from an existing task, and writing it back on save, where the false branch becomes `IkiKopyayiSakla`. On the template side, Load compares against `YedekAl`, and save writes `YedekAl` for Backup and `Ozel` otherwise.

The schedule mapping has to stay symmetric. Load turns `SecilenGunler` into `SyncScheduleChoice.Days` and `SaatteBir` into `Hours`. Save builds `Zamanlama` with those same members, carrying the checked days or the parsed hour interval. `SyncSchedule.Next` and `SyncTexts.ScheduleSummary` switch on the same members after the rename. That matters because a mismatch there would fall silently into the default arm, where the wizard would show the task as manual and the summary would read "Yalnız elle başlatılınca".

The non-backup branch of Load picks the template from the first pair's `Kip`. I have to check that its arms use `Yansit` and `IkiYonlu`, and that an empty pair list still ends in Update, as the comment says. The coordinator's manual test now compares against `ZamanlamaTuru.Elle`, and the sync list's `CanPause` does as well. The wizard's default arm maps to Manual, so I see no special case needed for it. After editing I'll search the whole project for the old spellings, so that no other file keeps a dead name.

Tests should round-trip a task through Load and the save path for each combination. For the template, a Backup task must save as `YedekAl` with every pair forced to `Guncelle`, and a non-backup task with Mirror or Two-way pairs must save as `Ozel` with its own modes kept. The conflict setting must give `YeniOlanKazanir` when newer-wins is on and `IkiKopyayiSakla` when it is off. For schedules, daily, selected days with their day list, every-N-hours with N, and manual must each come back unchanged. A new wizard should start with a single `Guncelle` pair, and the first entry of `ModeOptions` should be the Update title.